The debug command that toggles the stats display ignores the value the user types after it. Whether stats turn on or off should depend on that supplied value, not on the command word, so the toggle actually responds to input.

In the handler 銫媒熖康司韞馪蝬, the case for the stats command only touches showStats when args.Length > 1, so a value is expected after the command. But the comparison uses args[0], which is probably the command token itself. It is compared with the string from 塷鎪訫嗲盪銔绣锘.躏潴眉黔郻圥價榴(), which the doc comment calls the off word. Because of this, the typed value has no effect, and the result probably always comes out as on. The fix is to compare args[1]. That matches the length guard, so no index goes out of range.

The doc comment should also say the second argument, since that is the one checked. With a single argument, showStats stays as it is, and the current value is still printed. A test should check that an off value turns stats off, that any other second value turns them on, and that a single argument leaves the setting unchanged.